The singleton accessors on UserManager and ADInfoManager are spelled `getIntance`, and a parameter of UserManager.Add is spelled `szPasswrod`. These typos make the API awkward to find and inconsistent with `Authentication.getInstance()`. Callers should be able to use `getInstance()` on every manager.

UserManager and ADInfoManager each expose a static accessor named `getIntance` that returns the instance built when the type loads. Authentication already uses `getInstance`, so the misspelling is probably just a slip that spread through every caller. I will rename the accessor to `getInstance` on both managers. I will not add an alias that keeps the old name, because the typo would then stay in the API. Every caller in BLL, the UI forms and the UI.Tests suites has to move to the new name. ADInfoManager's doc comment that mentions the accessor also changes, and I will grep the rest of the project for any `getIntance` left over.

In UserManager.Add I will also rename the `szPasswrod` parameter to `szPassword`. Callers pass it by position, so they are unaffected. Named-argument uses would break, and the grep should catch them. Behaviour does not change, so the existing tests need no new assertions. They only need to compile against the new name and still pass.